Several error paths in the report-parameter module behave badly. A failed operation still reports success. A debugger break stops execution even when no debugger is attached. A mixed parameter with exactly three list entries pops up an index error. Adding a range parameter twice throws a duplicate key error. Failures should be reported honestly and should not crash or interrupt the user.

Two catch blocks swallow exceptions and then fall through to `return true`. The first one also calls `Debugger.Break()` with no condition, which can halt or prompt on a machine with no debugger attached. The catch in the WinToCR path only stores the message in a local that nothing uses. I'll guard the break with `Debugger.IsAttached`. I'll trace the message in both catch blocks and return false from both, so callers see the failure. I should probably check that callers actually look at that return value.

In the mixed-parameter branch, when `iSwitch == 3`, the guard `Count >= 3` lets exactly three entries reach `valuesList[3]`, which is out of range. The comment says the catch then reports that in a message box. Changing the guard to `> 3` reads the fourth entry only when it exists, and I'll update the comment to match. In the range branch, `Return.Add(a, FP.name)` throws if key `a` is already there. Assigning through the indexer overwrites instead, so the last name wins. Tests should cover a three-entry list with no message box, a four-entry list reading the fourth value, a repeated range key, and the false return on exception.